The SQL generated for an "all" check on a list gives the wrong answer. Today it behaves like an "any" check: it is true as soon as one item passes. It should be true only when no item fails the item expression, with the default used when that expression is null.

Right now ListAllFunctionFormatter adds the null-coalesced item expression to the list as an extra filter and wraps the bracketed subquery in SqlNotNullFunction. That is the same shape ListAnyFunctionFormatter produces. It asks whether any row passes, not whether every row does. The fix is to look for a counterexample instead. I negate the coalesced item expression with Expression.Not, so the subquery selects items that fail. I limit it to Top = 1, since one row is enough. Then I set InvertMeaning on the not-null test so the result is true when no failing row exists. An empty list therefore gives true, which is what "all" should mean. Top = 1 also suits the "any" formatter, so I set it there as well and stop its summary claiming it matches "all".

The test should pin down the rendered SQL. It should be a NOT around ISNULL of a converted SELECT TOP 1, with WHERE NOT wrapping the item condition.